For weekly and monthly schedules, the next run time is wrong once the current time is past the end of the daily window. A weekly job set for Monday and Wednesday moves to Tuesday, and a monthly job set for March and August can move into April. The next run should be the window start on the next selected weekday or month.

In `CalcNextProcessTime`, the weekly and monthly branches clamp the time to the `OccursEveryStartingTime` window the same way as daily. When the time is past the end, they set the next run to tomorrow's starting time (`newEveryStarting.AddDays(1)`) and never check that day against `FrequencyWeeklyDays` or `FrequencyMonthlyDays`. The code comments say as much. My fix is to loop after that one-day step. For weekly, I add days until the weekday's bit, from `ConvertDayOfWeekToWeekly`, is set in the mask. For monthly, I add whole months, checked with `ConvertMonthToMonthly`, while the month is unselected. A day-by-day search would also work for monthly, but stepping by months is enough. The one-day step only leaves a selected month at a month boundary, so the day is the 1st, and `AddMonths` keeps it on the 1st.

Both loops sit inside the branch where today or this month is already selected, so the mask has at least one bit set and the loop always ends. The tests currently set `NextProcessTime` directly to work around the bug. They should instead call `CalcNextProcessTime` after the window ends and assert the result. Monday at 19:00 should give Wednesday at 08:00, and 31 March 2027 at 19:00 should give 1 August 2027 at 08:00. I also need to update the comments.